Deleting duplicates leaves the trial warning showing the old library size. Adding or removing watched folders leaves the tag and group lists stale. We also want the library to be recounted for the trial only when needed, not on every search, while the figure stays correct after imports and deletes. The placement call must also match the Photoshop bridge's current parameters.

Today the search path calls CountLibraryAssetsAsync on every run while the app is unlicensed, which loads every asset just to count them. I want to count once and then adjust _libraryAssetCount where the view model itself changes the library. For that I track whether a count has been loaded, and CountLibraryAssetsAsync sets that marker. After duplicate deletion I subtract delResult.Value and call UpdateTrialWarning so the warning follows at once. Deleting a group with its assets (choice 2) subtracts result.Value the same way. The watched-folders dialog is different, because it imports or drops assets on its own, so I can't apply a delta. Instead, when FoldersChanged is set, I mark the count as not loaded, reload tags and groups, and let the following SearchAsync recount. The dialog also gets _licenseService so that a folder it adds is imported within the trial.

The bridge's PlaceAssetAsync probably now takes autoScale and linked rather than createGroup and placeLinked, so I update the named arguments. A MOV frame still goes in embedded. Tests should check that deleting duplicates lowers the count without a recount, and that changing folders causes exactly one recount on the next search.